In the trip-output code for school tours, the variable that carries the outbound escort person's type is named tourTimePeriod, and a comment apologises for the name. Its value goes into the escort-type argument of every first-half-tour trip output call. Anyone reading those calls would assume a time period is being passed. That misreading is easy to make and hard to catch in review. The name should say what the value is, and sit alongside the existing inbound counterpart, so the comment no longer has to correct it. Behaviour must not change.

Today, on a school tour, tourTimePeriod starts at 0. When an outbound escort exists, it is set from escortPerson.GetInt(personTypeIdx), and the escort person is found in the same person data chunk. The value is then passed as the escort-type argument to OutputTrip for each intermediate stop (with and without the distance argument for home-purpose stops). It also goes to OutputLastTripForHalfTour and to OutputNonstopHalfTour with the half-tour number 1. Nothing about a time period is involved. The name is simply wrong, and the comment above the declaration exists only to warn readers about it.

The fix is a rename to hh1EscPersType. That matches the existing hh2EscPersType, which appears to hold the inbound escort's type for the second half-tour, so the pair reads symmetrically. I am renaming rather than adding another comment because the comment is the symptom. Other places in this change set take the same approach, for example noCars becoming nCars and a minutes-named variable that held hours. The comment shrinks to describing what the value is: the outbound escort's type, used on first-half-tour trips, 0 when there is no outbound escort.

The edge cases stay as they are. Non-school tours never assign the variable, so they still pass 0. School tours with an empty outbound escort field also keep 0, and in that case the nonstop branch runs OutputNonstopHalfTour with 0. I am not touching the escort lookup or the assumption that the escort lives in the same zone chunk. Every use of the old name has to change: the declaration, the assignment, both OutputTrip calls, OutputLastTripForHalfTour and OutputNonstopHalfTour. A missed one fails to compile, so nothing can slip through silently. I should still search the file for other occurrences of tourTimePeriod, in case something further down uses it as a real time period and needs separate thought.

No new test is strictly needed for a pure rename. If one exists or gets written, it should pin down three things for a school tour with an outbound escort. First-half-tour trips should carry that escort's person type as their escort type. Second-half-tour trips should carry the inbound escort's type. Tours without an outbound escort should emit 0 on the first half.